When a control value that feeds a placeholder such as [0] or [1] contains an apostrophe (for example a name like O'Brien), the SQL statement built from the configured text breaks. Selects, updates, deletes, dropdown queries and checked deletes fail or behave wrongly. Values with single quotes should work in all these statements. The matching parameter strings must still receive the value exactly as the user entered it.

Today the loop reads each control's value through ixdavan.Utility.Global.GetCtlValue and puts it verbatim into every text box that holds a "[i]" placeholder. That includes the statement texts (SQL, SQL_UPDATE, SQL_DELETE, SQL_DropDownList, SQL_DELETE_Checked) and their companion *_Params texts. The statement texts are probably templates in which the placeholder sits inside a quoted Jet string literal. So a single quote in the value ends the literal early and the statement no longer parses. The fix is to double each single quote, Jet's own escaping, but only where the value lands inside statement text.

The *_Params texts carry values that are later bound as parameter values. Doubling quotes there would change the stored data, so those keep the raw value c. I compute the escaped copy q once per iteration and use it for the five statement texts. I leave the parameter texts on c. The sibling code that fills _PC applies the same split: the escaped value goes into _PC[0], _PC[1] and _PC[12], and the raw value into the rest. Both places then behave the same way. A test should cover a value such as O'Brien. It should check that SQL and the other statement texts contain O''Brien, that the *_Params texts contain O'Brien, and that a value with no quotes comes through unchanged in every text.